The static holder for the shared character manager is a class named just `c`. A single-letter type name is cryptic and collides easily with locals and parameters. Rename it to something descriptive so call sites read clearly, while keeping behaviour exactly the same.

Right now every consumer reaches the shared `CharacterManager` through `c._CharacterManager`. That includes the effect setup in EachCharacter_Effect, which passes the friend character's comp, or this character's own comp when there is no friend, as the second argument to `effect.Init`. The name `c` says nothing about what the class holds. It also reads like a loop variable or parameter, so it is easy to shadow by accident. I'll rename the class to `CCharacter`, which follows the C-prefix style already used by `CMain`. I'm not wrapping access in a new accessor. `CMain.c_CharacterManager` already exists as a getter, but routing everything through it would widen the change for no gain.

This is a pure rename, so the null check on `friendCharacter` and the fallback to `_comp` stay exactly as they are. Every reference across the project has to move together, or the build breaks: Test, SceneManager, CMain, EachCharacter, GameScene, CamEvent, and any others. The `_CharacterView` field moves along with the class. A successful compile plus a smoke run of character load and effect init is the check that matters.